Printers without a real marking check answer marking requests inconsistently. The RS232 ticket printer reports "request performing impossible", which callers can take to mean a failed check server request. The other text-only printers each answer with a different status. A printer that never checks marking codes should say plainly that the code was not checked, the same way on every such printer.

Right now RS232TicketPrinter answers both AddCheckEntryAsync and ValidateMarkAsync with a ValidateMarking that carries the marking code, KMServerCheckingStatus.RequestPerformingImpossible, and zero or empty values everywhere else. That status describes a specific failure of the check server, and this printer never contacts one, so the answer is misleading. The sibling printers use NoResultRequired, MarkingCodeIsIgnored and NotChecked for the same situation. That spread is the real problem, because calling code probably cannot treat all "no check done" answers alike. I'll switch to KMServerCheckingStatus.None, which the other printers and the new VirtualPrinter are moving to as well. I won't pick NotChecked from one sibling, since None is the single value everything converges on. I'll also update the comment so it says None, meaning not checked.

A null marking code still passes through unchanged, and the other fields stay zero or empty. I'm also adding a SerialPort alias inside the namespace that points at System.IO.Ports.SerialPort. My guess is that the name could otherwise become ambiguous with another SerialPort type elsewhere in the project, but that still needs a look. Callers that branch on the old statuses also need checking. A test should assert that both methods return None and echo the marking code, including a null one.